In the inbox, the news slide switch and the news list should stay in step both ways. The right arrow should move the list to the next slide and light up the matching toggle, and clicking a toggle should move the list back to its slide. Today the screen test never checks either direction, so a break in this link would go unnoticed.

The inbox test clicks `_rhtButton`, checks that `slides.Focusing` is set, and waits until it clears. It then clicks `toggles.Toggles[1]` itself and asserts that `ToggleIndex` is 1. That assertion only proves the toggle remembers its own click. It says nothing about whether the arrow's move reached the `NewsSwitch`, or whether a toggle click drives the `NewsListView`. I want the test to state both directions.

After the arrow, I wait until focusing has ended and `SelectedItemIndex` is 1. Waiting on focusing alone might not be enough, because the selection may probably settle a step later. Then I assert `ToggleIndex == 1` without touching the switch. Next I click the first toggle and assert right away that `SelectedItemIndex` is 0. That pins down that the selection changes straight away on the click, even if the scroll itself animates afterwards.

The rest of the test, the support tile and the opened URL count, stays as it is. Alongside this, the equipment screen's `OnRightArrowClicked` and `OnLeftArrowClicked` are empty today, so those arrows do nothing. They get the same treatment: each focuses the list one item after or before the selected one, and `FocusOn` keeps the index within the list.